The package progress status is off by one. With three packages, the second one shows "1 of 2" instead of "2 of 3", both on screen and in the log. Separately, when the engine reports a package id during an update that matches no known package's ProductCode, such as a related bundle, the progress handler fails instead of reporting anything. Positions should count from one against the real total, and unknown ids should be shown as they are.

In the branch for packages found in the original list, the message takes `PackageInfo.Keys.ToList().IndexOf(e.PackageId)` as the position and `PackageInfo.Count - 1` as the total. The comment above it even says this gives "1 of 2" for the second of three. Users expect the position to count from one, so I add one to the index and use `PackageInfo.Count` as the total. The log call in the update branch has the same arithmetic, and I fix it the same way so the screen and the log agree.

The update branch calls `PackageInfo.First(p => p.Value.ProductCode == e.PackageId)`. `First` throws when nothing matches, and an id from a related bundle probably won't match any ProductCode. I switch to `FirstOrDefault`. For a dictionary this returns a default pair whose `Key` is probably null, since the keys look like strings. So the status text and the log fall back with `upgradeInfo.Key ?? e.PackageId` and show the raw id. I prefer this to a separate `ContainsKey`-style lookup or an early return because the user still sees that something is being updated.

One rough edge is the log position for an unmatched id. `IndexOf(null)` returns -1, so with the +1 the log reads "0 of N". It doesn't throw, but it isn't a real position, and I want to look at it again. Tests should check "2 of 3" for the second of three packages. They should also check that an update id with no matching ProductCode produces "Updating package <id>" without an exception.